Layer numbers like 8 for the drone are hard-coded as raw integers throughout the game code, including the mission-area boundary checks. If the project's layer setup changes, every copy must be found and edited by hand. Each layer's meaning should be defined once and used everywhere.

The mission-area controller decides whether the player has entered or left the play area by checking `other.gameObject.layer == 8` in both `OnTriggerEnter` and `OnTriggerExit`. The same literal 8 for the drone appears in the building collision code and in the code that puts the drone on its layer. The enemy, bullet, enemy-bullet and mission-area numbers are repeated the same way in other places. If the drone's layer ever moves, every copy has to be found by hand. Missing one quietly breaks leaving the area or crashing. I'll replace each literal with a named constant on a shared `Constants` class, such as `Constants.DRONE_LAYER`, so there is one definition.

Behaviour must not change. Each constant has to keep the integer it replaces, and the boundary logic stays as it is. Leaving sets `isPlayerInMissionArea` false and records `leaveAreaTime`. Entering sets it true. Other controllers, the bullet pools and the `ShotBullet` and `ShotRocket` defaults need the same swap. The comments also name layers by number, so they should name them by role instead. Any remaining uses of these layer numbers still need a search. A test should check that each constant equals the layer the project's settings define for that role.